The polynomial solver style puts its ghosted "0" into empty text fields by overriding Apply and writing GhostedText onto a TextExpressionUIState after the base styling runs. Styles are now asked for ghosted text instead of pushing it. This style should keep showing "0" in empty fields under that model.

Today the style overrides Apply(AbstractExpressionUIState). It calls base.Apply, casts the target to TextExpressionUIState, and sets GhostedText to "0" only when that cast succeeds. A sibling style does the same thing through SetAllGhostedText("0"). That sibling is moving to a GetGhostedText(IStylable target, IStylable provider) override that returns "0". Its documentation comment no longer says that the base styling runs first. So the ghost text becomes a value the style returns rather than a field it sets.

I'll drop the Apply override and return "0" from GetGhostedText. I also need a using for Zenmerio.Common.Graphics so that IStylable resolves. One thing changes in behaviour. The old code touched only TextExpressionUIState targets, but the new method answers "0" for any target it is asked about. I still need to check that GetGhostedText is consulted only for empty text fields. A test should confirm that an empty field under this style shows a ghosted "0" and that a field with content does not.